The interop helper structs that manage native memory ranges forward their construct and destroy calls to Module1 entry points with meaningless short names: anm, ano, alz and ama. Nobody reading the wrapper can tell what each native helper does. The structs also carry stale "// Methods" and "// Fields" banner comments that add nothing. I want these call sites to read clearly, so that anyone maintaining the managed/native boundary can follow what each range wrapper does.

Right now LcUWideString.ConstructRange calls Module1.anm(b, e) and DestroyRange calls Module1.ano(b). ATL's NativeRange does the same through Module1.alz and Module1.ama. The wrappers are thin, so the only clue to their meaning is the struct they sit in. Elsewhere the Module1 entry points are already getting descriptive names, such as IsAutomated, EnableProgressWhenAutomated and CallProtectedStartup in place of misleading ones. I'll follow that pattern and name these after what the struct implies: ConstructWideStrings and DestroyWideString for the wide-string range, and ConstructNativeRanges and DestroyNativeRange for the ATL one. I'm choosing names that describe behaviour over leaving the short ones with a comment, because a comment at one call site doesn't help anyone else who calls them.

Renaming only the callers would break the build. Module1's declarations of these four entry points have to be renamed in the same pass, and I still need to grep for any other users of anm, ano, alz and ama. Signatures and pointer arguments stay exactly as they are, so behaviour is unchanged. I'll also drop the "// Methods" and "// Fields" banners from LcUWideString, NativeRange, Marshaller, LongSlot and NoOpHelper while I'm there. A build plus the existing tests that construct and destroy these ranges should confirm nothing shifted. No new test is needed beyond checking that the renamed entry points still resolve.